The starter-pack screen code has accumulated noise that makes it harder to read. It casts TimeSpan totals to int just to compare them against whole-number thresholds, and it wraps the purchase callback in an explicit delegate construction each time it starts an in-app purchase. Neither adds meaning. The same kind of redundant casting is being cleared out of the store screen at the same time. I want this code simplified to plain comparisons and plain callback references. The countdown text and the purchase flow must behave exactly as they do now for users.

The countdown in StarterPack picks its format from availableTS, which is expirationDT minus the current time. It shows days and hours when (int)availableTS.TotalHours is at least 24. It shows hours and minutes when (int)availableTS.TotalMinutes is at least 60. The same minutes check runs again in the periodic update when updateOfferTime is set. The four purchase buttons each call ZombieStore.instance.BuyInapp with a product id and new TransactionHandler(OnPurchaseSuccess).

The int casts add nothing to these comparisons. The thresholds are whole numbers, so for a non-negative span truncating first gives the same answer as comparing the double directly. For example, 23.9 hours fails the 24-hour test either way. A negative span, meaning an already-expired offer, is below both thresholds in either form, so it still falls through to the later branches. The one place the forms could differ is a span so large that TotalMinutes exceeds the int range, where the cast would produce a meaningless value. Comparing the double avoids that. It is not a case I expect in practice.

For the callbacks, passing OnPurchaseSuccess as a method group lets the compiler build the same TransactionHandler. This holds only while the BuyInapp overload being called takes that delegate type. I still need to check whether ZombieStore has other BuyInapp overloads whose delegate parameters OnPurchaseSuccess could also match. That would make the method group ambiguous and need the explicit form kept. I am keeping the product ids and the handler exactly as they are.

The same cleanup is going into GuiStoreController, where float casts around StoreLimitMultiplier and OffersLimitMultiplier are being dropped. I should confirm there that the multipliers are already floats, or that integer arithmetic gives identical values. I should also confirm that the Mathf.Abs results still feed the snapping logic the same way. For StarterPack, a test should fix the branch selected at the boundaries: spans just under and just over 24 hours and 60 minutes, exactly 24 hours and exactly 60 minutes, and a negative span. It should also confirm that each button still reaches OnPurchaseSuccess with its own product id.